The best-stats reference that unit panels compare against takes its creation time from max-level stats. Build time now grows with level, so lower-level units can build faster than this "best" value, and their time bars overflow. The reference creation time should be the fastest across all units at any level, so every ratio stays within 0 to 1.

Right now the method folds every unit's stats at MAX_UNIT_LEVEL into goodCharacter: the largest damage and health, and the smallest waitSecondAttack and timeCreate. That was fine while deltaTime shortened build time at each level. Now the level calculation adds deltaTime * (level - 1) to the base timeCreate and the time grows, so the max-level time is a unit's slowest, not its fastest. A level-1 unit can then beat the reference, and MaxGoodPersonCharacter.timeCreate / stats.timeCreate goes above 1. Damage and health still peak at max level, so I leave them as they are.

I take the minimum creation time from InitInfoPersonsCharacter[i].timeCreate, which is the level-1 value, instead of from the computed stats. goodCharacter is seeded from unit 0's max-level stats, so the loop has to start at 0 or unit 0's base time is never compared. Re-running unit 0 for damage and health does no harm. This assumes deltaTime is never negative, and I should check the unit data for that. The test should loop over every level from 1 to MAX_UNIT_LEVEL, require the ratio to stay in [0, 1], and check that health and damage never fall as level rises. The unit panel's expected TimeCreate text and scrollbar values will also change.